The SMB destination control still initializes its host, folder, user ID and password inputs with the old textbox control type. Other settings screens have moved to the current set of PsaInputText input types. The SMB screen should use the same general-purpose text type that the matching fields in the FTP destination control use, so the two behave alike and the old type name can be retired.

UCtlSmb.InitControl binds four PsaInputText boxes to their CSmbMode definitions: txtHost to Host, txtFilePath to Folder, txtUserID to User and txtPassword to Password. Each one also gets its label, the required-field label and the shared tooltip, and each passes ControlType.TEXTBOX. The enum is being reorganized. In other controls, textbox, Text1 and AdminSetting are becoming All, Only_Numeric is becoming OnlyNumeric, and FreeInput_HalfSize_ExceptOnlyNumeric is becoming AlphabetAndNumeric. So TEXTBOX probably will not survive the cleanup, and this file has to move to the new name.

I'm switching all four fields to ControlType.All. That matches the FTP control, where host, folder and user ID use All. There is a closer choice for the password. UCtlFtp uses ControlType.Password for its password box, and the enum offers it, so I need to decide whether SMB should use Password too. Right now SMB treats the password like the other plain text fields. To keep this a straight replacement of the old type, I'm mapping every TEXTBOX to All and not changing what the password field does. Moving it to Password would be a separate decision.

I still need to check what All actually accepts or masks compared with what TEXTBOX did, so that SMB host names, UNC-style folder paths and passwords are still accepted. I also need to search the project for any remaining uses of TEXTBOX. A test should confirm that each of the four SMB fields still shows its label and tooltip, and that the required-field marking and input validation are the same as before.